The plane's banking is driven by how fast its parent's yaw changes from frame to frame. That makes it jittery and tied to frame timing. It also only rolls once the turn is already happening, so the plane leans late instead of leaning into the curve ahead. The banking should come from the shape of the track itself: the plane should lean into the turn at the end of the segment it is on, more for sharper turns. It should also bank into the wrap-around turn at the end of the circuit.

Right now LateUpdate reads transform.parent.eulerAngles.y, takes Mathf.DeltaAngle against the yaw saved last frame, and divides by Time.deltaTime to get degrees per second. It then clamps -turn * bankPerDegree to maxAngle and lerps m_angle toward that value. That rate swings with frame time and with any snapping in the runner's heading. It only picks up a turn after the parent has begun rotating. m_lastYaw also needs to be reset in SetRotateEnabled, or the first frame produces a spike.

I want the bank to depend on the track geometry. I'll get the Runner once in Awake with GetComponentInParents, then each frame compare track.GetDirection(m_runner.index) with the direction of the next segment. The signed angle is Vector3.Angle multiplied by MathUtil.AngleDirection around Vector3.up, and it feeds the same clamp and lerp as before. This drops m_lastYaw and the reset in SetRotateEnabled. It also drops the Time.deltaTime <= 0 guard, which was only there to protect the division. With a zero deltaTime the lerp just holds the current angle. The remaining edge case is the last segment. I'm assuming GetDirection returns Vector3.zero past the end, which I should check in Track. In that case the circuit continues with segment 0, so I use that direction. I'm also assuming the Runner always sits above the plane, because a missing one would now throw.

A test should put a plane's runner on a segment that is followed by a known left or right turn and enable rotation. After a few frames the local Z roll should have the expected sign and stay within maxAngle. Placing the runner on the final segment should show the plane banking for the turn back onto segment 0.